The audio manager mixes up its volume settings and lets sounds get lost. Effects are muted by the music volume and otherwise play at a fixed level instead of the sound volume, and a slot can keep a volume left by an earlier caller. Changing the music volume does not carry into later fades. Switching tracks without a fade during a cross-fade lets the fade silence the new track. Re-enabling music stays silent. A busy slot reused for a new clip can be freed early by the old clip's timer. Settings should behave as players expect.

The manager today keeps two music sources for cross-fades and a pool of sound slots. Several paths ignore m_SoundVolume entirely. The index-based sound methods test m_MusicVolume to decide whether to mute, then either use a hard-coded 0.8 or the caller's volume, and that value stays on the slot. The clip-based overloads and the positional index overload never set volume at all, so they inherit whatever the last user of that slot left behind. A player who turns music off but keeps effects on hears no effects from some calls, and effects elsewhere come out at unpredictable levels.

I want every path that starts a sound in a slot to assign the volume explicitly from m_SoundVolume, and the two index-based methods to mute on m_SoundVolume being 0. The overload that takes a caller volume keeps using the caller's value when sound is not muted. Setting volume on every play is simpler than resetting it when a slot is cleared, since the clear coroutine may never run while timeScale is 0.

Music has three separate problems. SetMusicVolume drives the sources, through HOTween when fading, but never stores the value in m_MusicVolume, so the Update-driven cross-fade later ramps toward the stale level. Storing the value up front, guarded by m_AudioManager existing, fixes that. EnableMusic only toggles the component enabled flags, which stops playback on disable but never restarts it; on enable I play the current source if it is not already playing. I assume m_CurrentMusicSource is always assigned once the manager exists, which still needs a look, because that check dereferences it. The harder one is PlayMusic without a fade while a cross-fade is in progress: the code just swaps the clip on m_CurrentMusicSource and plays, but m_IsFade is still set, so the fade logic keeps adjusting the sources and can take the new clip down to silence. When m_IsFade is set I clear it, stop both sources, and put the current source back at m_MusicVolume before assigning and playing the new clip. Stopping both rather than only the outgoing one avoids guessing which side the fade was on.

The slot clearing race comes from GetUnusedAudioObject falling back to slot 0 when all slots are busy. The earlier ClearAudioObject coroutine for that slot still fires after the old clip's duration and marks the slot free while the new clip plays, so yet another sound can cut it off. Tracking a per-slot generation counter would be exact, but capturing the clip at the start of the coroutine and only freeing the slot if the source still holds that clip needs no new state. The cost is that if the very same clip is replayed into the slot, the older timer still frees it early; I will document that in the GetUnusedAudioObject summary rather than hide it.

The doc comments on SetMusicVolume, EnableMusic, ClearAudioObject and the no-fade branch of PlayMusic all describe the current faulty behaviour, so they have to be rewritten to match what the code will do.

Tests should pin down that a button sound plays at m_SoundVolume even with m_MusicVolume at 0; that after EnableMusic(true) the current music source is playing; and the mid-fade case: start one track faded, start another faded, then switch without fade partway through, and after the remaining fade time the current source holds the new clip, is playing at the music volume, and the other source is stopped.